The xUnit test methods in the IXTELIX.Tests classes have names that start with codes like J9_, J10_, J21_ and J28_. These codes carry no meaning for anyone reading test output. Test names should describe only the behaviour being checked, like Groups or StationsAndRails, so that results read clearly. The test bodies should stay exactly as they are.

Every [Fact] in the station tests is prefixed with a tag: J9_Groups, J10_StationsAndRails, J11_AutomatedStationLine and J21_StarWheels. The numbers are probably left over from some earlier checklist. They make names noisy, they do not sort well (J10 sorts before J9), and in places they repeat, as with the two J28_ methods in the updater tests. I will drop the prefix and keep the descriptive part. No member takes the bare name, so there is no clash. The same cleanup has to happen across the connection, system, motion, trace and updater test classes so the whole project follows one convention.

This is only a rename. The setups, such as standIn.SetReply with its codes and bodies, and the assertions stay as they are. xUnit discovers tests through the attribute, not the name, so the same tests still run. I should still search the project for any filter, trait or script that selects tests by the old J-prefixed names, because those would quietly stop matching. No new test is needed. The check is that the suite finds the same number of tests and they still pass.